The main window does not build against the project as it stands now: its imports name namespaces it cannot resolve, and the enum container is imported as if it were a namespace. Once it builds, there is a second problem: opening the serial port ignores the baud rate the user picks in the baud-rate box. The port should open at the rate shown in that box.

The window's import list has grown to include namespaces that probably no longer exist in this project, or that the form never uses. These include the command and comms namespaces, BMS.Factory and its board namespace, BMS.Entity.Sql, the DevComponents editor and Metro namespaces, AppEventObj, PackStatusCommand and several VisualStyleElement static imports. I am dropping all of them. Each one I keep still needs a check that it resolves. EnumObj is a class that holds nested enums such as UserType, CmdType and RequestResult, and the entity file already imports it with using static. A plain using on it fails, so it needs the same using static form. After the cleanup I also need to confirm that nothing in the form still depends on a removed import.

When the port opens, CmmSerialPort.BaudRate is set from the Baudrate field, but nothing updates that field from cmbBaudRate before the open. I could hook the combo's change event instead. Reading the combo right before CmmSerialPort.Open is simpler, and it guarantees the port uses exactly the rate on screen. It is also safe to do there: the comment says the rate can only be set while the port is closed, and OpenOrClosePort disables both combos while the port is open. int.Parse will throw if the box is empty or holds something that is not a number, so I should check how cmbBaudRate is filled and whether it allows free text. A test should pick a rate other than the default, open the port, and assert that the port's BaudRate and the Baudrate field both match the selection.